The OPC UA server should type KPI metric nodes only for the value types metrics actually use. Today it types many XSD names, including boolean, the integer widths, float, decimal and dateTime. Only "xs:double" and "xs:int" should become Double and Int32, and every other name should become String. A system's global asset id should also always be the project name, "/" and the system name. It should no longer follow the editable project GlobalAssetId, so ids stay predictable.

Right now xsdToBuiltIn carries a broad switch. It maps boolean, byte, unsignedByte, short, unsignedShort, int, unsignedInt, long/integer, unsignedLong, float, double/decimal and dateTime to their built-in types, and anything else falls to String. That is more than a KPI metric needs. Each extra branch is a typed node whose incoming values then have to coerce cleanly into that type, which probably widens the ways a write can fail. I plan to reduce the switch to the two metric types, Double and Int32, and let everything else hit the default String case. A null name lands there too, because a C# string switch sends null to default. I prefer this to keeping the table and special-casing metrics, since the doc comment can then state exactly what the method covers. Similarly, gaidOf reads project.Properties.GlobalAssetId and uses it as the root when set, otherwise the project name. That makes a system's id shift whenever someone edits that property. Building it from project.Name and system.Name alone keeps it deterministic.

The FSharpOption use in gaidOf goes away, so I should check whether its import is still needed. Callers or tests that expect "xs:boolean" or "xs:dateTime" to produce a typed node still need a look. A test should pin down four things: "xs:double" maps to Double, "xs:int" maps to Int32, "xs:boolean" and an unknown name map to String, and gaidOf yields "Project/System" even when the project has a GlobalAssetId set.